The game mode test that checks which objects get launched after 2.5 seconds gathers the pool's children by enumerating the pool transform as a collection. That enumeration is unreliable in the test setup. The test should collect the pooled objects without depending on it, keeping the same assertions.

Right now the test advances the timer to 2.5 seconds and runs the game for 0.2 seconds. It then builds its list of launched objects by casting the `csObjectPool` singleton's transform to an enumerable of `Transform` and reading `csObjectsInGame` from each one. That ties the test to `Transform` behaving as an `IEnumerable`, which is probably not something the transform used in these tests supports dependably alongside the other changes. The only parts of the API the test really needs are `childCount` and `GetChild(i)`.

So I'll keep the pool transform in a local and walk indices from 0 to `childCount` with `Enumerable.Range`, calling `GetChild` on each. I'll keep the same filter: non-null components whose GameObject is active. The list is materialised once with `ToList`, so the pool changing after the walk isn't a concern. The assertions stay as they are. An Apple must be launched with y below 1, and no DoubleScore may appear. The test should still catch a launch list that is missing the apple or contains a double-score item.